In the student controller, the two upload handlers for attachments and for the profile picture build their storage paths in local variables named `path1` and `path2`. The names say nothing about which one is the date-based relative folder stored in the database and which one is the web-rooted folder under "/Files/" passed to `Server.MapPath`. That makes the code easy to misuse when someone edits it. Please rename these locals so each name states what it holds. The change should be a pure readability cleanup: saved files, directory creation and stored values must stay exactly as they are.

Both upload blocks work the same way. They build a date string of year, two-digit month and two-digit day joined by slashes, and put it in `path1`. They prefix it with "/Files/" to get `path2`. If the directory at `Server.MapPath(path2)` is missing, they create it. The file is then saved under `path2` with a time-stamped name, and the database field gets `path1` plus the file name. That field is `Attachment_FileName` for attachments and `Customer_Picture` for profiles. The logic is correct, but the numbered names hide the one rule that matters: only the relative part goes into the database, and only the "/Files/"-rooted part goes to `MapPath`. Swapping the two would still compile and would fail quietly.

I'll rename `path1` to `folderPath` and `path2` to `folder` in both methods. I also thought about pulling the shared path-building code into a helper, since the two blocks are nearly identical. But the file name differs between them, because the profile version adds a "Student" prefix. They also redirect to different pages when the file type is rejected. A helper would change how the code is structured, and this task is about clarity only, so I'm keeping it to a rename. Each variable is used inside one `if` block in one method, so there are no other references to update and no other files change. Right after the picture is saved, the profile method builds `filesRoot` and `oldPicturePath` straight from "/Files/" and `OldPicture`. Neither uses the renamed locals, so that logic stays as it is.

The edge cases are about making sure behaviour doesn't shift. The string concatenations and format specifiers ("00" and "000") stay character for character the same. Only the identifiers change. I need to rename every use: the "/Files/" prefixing, the directory check, `CreateDirectory`, `SaveAs`, and the assignment to the data field. If I miss one, the build breaks. That is the worst outcome, and it is easy to catch.

A test should upload an allowed file through each action. It should then check that the file lands under Files/yyyy/MM/dd and that the stored field holds only the relative "yyyy/MM/dd/name.ext" with no "/Files/" prefix. For the profile action, it should also check that the old picture inside the files root is still removed.